The queue test's step on a job without a label adds two jobs back to back and assumes both are taken. The queue now accepts a job only while its lock is free and reports a refusal, so the test can lose a job and fail at random.

Right now the test calls _queue.AddJobToQueue for Q3, which has no label, and for Q4 from MakeJob. It ignores whether each call was accepted, then waits for Q4 to complete. The queue probably turns a job away while its worker holds the lock, for example just after finishing Q2. If that happens, Q3 or Q4 is dropped. Then WaitFor on Q4 times out, or Completed("Q3") comes back null and reading .State on it throws. The program's own callers retry until the queue takes the job, so the test should do the same rather than get a blocking add of its own.

I build both jobs once, before the retries, so each attempt passes the same object and the JobID stays fixed. I then pass each add to WaitFor, which probably polls until the call returns true. The order still matters: Q3 must be accepted before Q4 is offered. Other AddJobToQueue calls in these tests probably need the same wrapping, so I still need to check them. The test should still show that Q3 ends in CompletedError and Q4 in CompletedSuccessfully, meaning a job without a label does not hold up the next one.